Every language lookup in the marriage recruit list window passes an explicit null second argument to TableManager.LangTable.GetLang. Examples are the title, the "no family" label, the information and refresh labels, the Language helper, and the three strings in the refresh confirmation prompt. The extra argument adds noise and makes these calls look as if they need something special. The sibling marriage windows (method, propose and choose-button alerts) have the same pattern. I want these calls to use the plain key-only form, so the marriage UI reads consistently. Every label and prompt must show exactly the same text as today.

Today UI_MarRecruitListAlert resolves its language strings through TableManager.LangTable.GetLang(key, null). Those keys are either LangKey constants such as UIMar_ZhaoDuiXiang, UIMar_Refresh, UIMar_buyRefresh, UI_Confirm and UI_Cancel, or bare integers such as 882. The trailing null carries no information at any of these sites. It is the same at every call, and nothing in this window ever passes a real value there. The problem is readability and consistency, not behaviour.

My plan is to drop the second argument and call GetLang with just the key. This relies on the key-only call meaning the same thing as passing null explicitly. Most likely the second parameter is optional with a null default, but I need to check the GetLang declaration before relying on that. If there is a separate one-argument overload, I have to confirm it does the same lookup and does not, for example, apply a different fallback or formatting path. I prefer this to the other form the code suggests, which is funnelling everything through the window's own Language(int key) helper. That helper is public and may have outside callers, so I keep it and only simplify its body the same way. Rewriting every call to go through the helper would be a larger stylistic change than this cleanup needs.

The edge cases are the argument types. LangKey members and the literal 882 must still bind to the same int-typed overload once the null is gone. If GetLang has an overload that is a better match for a single int or an enum, overload resolution could quietly pick it. The string concatenation that appends ":" to the information label is unaffected. The confirmation dialog in OnRefreshBtn still receives three strings in the same order, and its callback still calls RequestData.

The same mechanical change belongs in UI_MarMethodAlert, UI_MarProposeAlert and UI_MarChooseBtnAlert, including their Language helpers and HUD messages, so the marriage screens stay uniform. A test should open each window and check that every label and prompt text is identical before and after. In particular it should cover the "no family" text for key 882, the title text for key 962 in the method alert, and the confirm and cancel captions in the refresh dialog.